The type-classification checks in QueryEditor compare against ODBC data type enum members with opaque names such as DataTypeNeg4, DataType5 or DataType93. Nobody can tell at a glance which SQL type a branch handles, so review is slow and mistakes are easy to make, for example listing two types that are really the same. These checks should name the standard ODBC SQL types they mean (binary, numeric, integer, date/time and so on). They must still classify exactly the same set of type codes as they do today.

There are two predicates here. Each casts an int to OdbcApi.DataType and stores it in dataType. The first returns true for a binary-like group: DataTypeNeg99, DataTypeNeg98, DataTypeNeg4, DataTypeNeg3 and DataTypeNeg2. The second returns true for a numeric and date/time group. That group starts with DataTypeNeg154 and runs through DataTypeNeg7, Neg6, Neg5, DataType2 to DataType11, and DataType91 to DataType93. The logic is fine. The trouble is that the member names only encode the raw value, so a reader has to remember the ODBC code table to know that Neg4 is long varbinary or that 91 is the typed date.

I am renaming enum members to their ODBC identifiers, for example SQL_LONGVARBINARY, SQL_VARBINARY, SQL_BINARY, SQL_BIT, SQL_TINYINT, SQL_BIGINT, SQL_NUMERIC, SQL_TYPE_TIMESTAMP and so on. The numeric values stay the same, and every call site uses the new names. I prefer this over leaving the old names and adding comments, because comments drift and every switch across the project has the same problem. Another file's switches over SqlType and OdbcApi.DataType, and the method that picks a C type and a data type from flags, get the same renaming. Doc comments that cite the old names, such as the one about float and double sharing a branch, need updating too.

I am deliberately leaving DataTypeNeg154, DataTypeNeg98 and DataTypeNeg99 unnamed in this pass. I am not certain which driver-specific types they are, and guessing a name would be worse than an honest placeholder. For every renamed member the value must be unchanged, so the set of codes each predicate accepts stays the same. The risk is assigning a name to the wrong number, for example swapping SQL_FLOAT and SQL_REAL, or SQL_DATE and SQL_TYPE_DATE. I will check each enum definition against the ODBC constants. Any enum member not renamed here, and any remaining references in files I have not touched yet, still need a look.

A test should feed every defined enum value and a few undefined ints into both predicates. It should assert the same true/false results as before the renaming, including that only the binary group passes the first check and only the numeric/date group passes the second. Asserting the underlying integer of each renamed member pins the mapping down directly.